Every embedded SQL call in the elrilin admin web service reaches the runtime handle by casting the current session to `PBSessionBase` before reading `rtthis`. This happens on each cursor open, fetch, close and disconnect in the officer and priority list methods, and in the other partial files of the same class. The casts add noise and repeat one detail many times. If the session type changes, they also need to be kept in step. The wanted result is that these calls read `rtthis` straight from the current session. The returned lists and the database behaviour must stay exactly the same.

`f_get_officers_list` and `f_get_priority_list` each build a `DBCursor` over `sr_responsible` or `sr_priority_codes` on first use. Each then calls `PBSQL.Open`, runs a do-while loop that calls `PBSQL.Fetch`, and calls `PBSQL.Close` when done. After that, if "database" does not appear in `lc_ws_message` (`li_pos` equals 0), it calls `PBSQL.Stop` on `sqlca`. Every one of these calls passes `((PBSessionBase)(PBSession.CurrentSession)).rtthis` as its first argument. That cast is the only thing I want to remove. The cursor text, the type lists, the `__dbio` handling and the loop condition all stay as they are.

The other partial files of `c__ws_elrilin_admin` are moving to the same plain form, `PBSession.CurrentSession.rtthis`, and that includes `Start` and `Select` as well as the cursor calls. So `rtthis` is probably reachable on whatever type `CurrentSession` returns, and the cast no longer does anything. Before I edit, I'll confirm the declared type of `CurrentSession` in this project's references. If `rtthis` is not a member of that type, dropping the cast will not compile. That is the failure I want to see early, rather than a cast that hides a mismatch.

I could cache the session, or its `rtthis`, in a local at the top of each method, or route it through a small helper. That would cut the repetition further. It would also change when the session is read: once, instead of at each call. I'd rather keep the call sites one-to-one with what is there now, and only drop the cast. The result matches the other partial files, and no new name enters the class.

On edge cases: if `CurrentSession` were null, the old code would cast null to null and then throw when reading `rtthis`. The new code throws at the same point, so that behaviour is unchanged. The only case that differs is when the session object is not a `PBSessionBase`. The old code would throw `InvalidCastException` at run time. The new code resolves `rtthis` through the declared type at compile time. That is probably the better failure mode, but it is worth checking how the session is set up in the web host. Nothing about `SQLCode` handling changes. The fetch loop still runs at least once, adds a row only when `SQLCode` is 0, and exits on any non-zero code. `Stop` still depends only on the position of "database" in `lc_ws_message`.

For the rest of the work, I'll search the whole project for the `(PBSessionBase)` cast pattern, both the short form and the fully qualified `Sybase.PowerBuilder.PBSessionBase` / `Sybase.PowerBuilder.Web.PBSession` form. I want every `PBSQL.Start`, `Select`, `Open`, `Fetch`, `Close` and `Stop` call site to end up consistent, and no leftover casts to confuse the next reader. I'll also check that `using` directives for `PBSessionBase` are not left unused where it was the only reference, though removing them is optional.

For tests, the main check is that the project builds cleanly. Beyond that, I want coverage that calls the officer list and priority list methods against a database with known rows. It should confirm that the same entries come back in `surname,given_names` order and `priority_name` order respectively. It should also confirm that an empty table yields an empty list. One more case: when `lc_ws_message` does not contain "database", the connection is stopped afterward. When it does contain it, the connection is left open.